Several property setters in the label and barcode classes copy `value` into a throwaway local, such as `newValue`, `r` or an unused `oldValue`, before using it. One method also puts a discard in front of a chained margin assignment, with a comment explaining why. This clutter makes simple setters harder to read and suggests logic that isn't there. Please tidy these setters so they read directly. The behaviour must stay exactly the same: the same thresholds, clamping, early returns and change notifications.

In XPLabelInfo the page width and height setters copy `value` into `newValue`. They return when it is at most 10, and otherwise call SetPageSize with the axes swapped when `landscape` is set. The radius setter copies `value` into `r` and clamps it between 1 and half the shorter page side. SyncPageSize writes `_ = margins.Bottom = margins.Top = margins.Left = margins.Right = 100;`, with a comment saying the discard only lets the chained assignment stand as a statement. The barcode classes have the same pattern in their ShowText and Symbology setters, and one of them also assigns `oldValue` twice without ever reading it.

None of these locals does anything. `value` is already a readable parameter inside a setter, and none of these setters assigns to it. A chained assignment is a valid expression statement in C#, so the discard isn't needed and its comment is misleading. I'm using `value` directly and dropping both the discard and its comment. I'm not pulling the guards into a shared helper, because each setter has its own rule and its own notification. I keep the explanatory comments about early returns that avoid redraws, since they still describe real behaviour.

The edge cases are the bounds, which must not move. Page width and height still reject 10 itself. The radius still maps anything below 1 to 1 and anything above maxValue to maxValue, and maxValue is still read before the comparison. Tests should check these points: setting 10 leaves the page size unchanged; 11 is applied to the correct axis in both orientations; the radius clamps at 0.5 and at just above half the shorter side; assigning an unchanged ShowText or Symbology raises no OnPropertiesChanged; and SyncPageSize still sets all four margins to 100.